The AR analysis diagnostics view shows a session's claims and configuration, but not the step-by-step trace recorded while its claims were priced. Reviewers cannot see why a claim got its MER or was skipped. The diagnostics result should include the recorded calculation entries in run order.

Today GetArAnalysisDiagnosticsQueryHandler loads the session, builds diagClaims from its claims and passes them, together with the parsed priority and contingency JSON and the config, positionally into the diagnostics DTO. The pricing side records diagnostic steps per session, probably through IArCalculationDiagnostics, but nothing reads them back here. I will query ArDiagnosticEntries for request.SessionId with AsNoTracking and project each row to DiagEntryDto with claim id, CPT/HCPCS, step, message, amount and timestamp. I order by CreatedAt first, so that separate runs follow each other in time, and then by Sequence, so that the steps within one run stay in recorded order.

The DTO is positional, so the new argument goes last, after config, and the record's constructor has to gain a matching final parameter. A session with no entries yields an empty list rather than null. A test should seed entries from two runs with interleaved Sequence values and check that the output order is time first, then sequence. It should also check that entries from other sessions are left out.